When a call is ended with one of the call keys before the player reaches the scene, the call keeps running at its site. The player then walks into the blip and still gets arrival effects. Ending a call before arrival should stop everything at its site, just as cancelling does.

In this call's key handler, the key path that speaks "… was not needed." sets the rate and calls abort(). It leaves OnVehicleArrivalTick and CruiserTick subscribed to Tick. The existing comment says abort() removes that arrival handler only on the activate path. So after this key the arrival tick still runs. When the player comes within 15 of the position, it deletes c1e69ca3fcb1068a8215eccc2293765f6 without a Game.Exists check and plays the arrival sound. Once abort() has deleted the blip, that call can fail.

The fix is to unsubscribe both ticks before abort(), the same order the activate path uses. I am not moving the removal into abort() itself, because that would change every path that calls it. I also need to update the comment on the blip deletion so it says both call keys now remove the handler first. A test should end a call before arrival, go to its blip, and check that the arrival output never appears. Similar ordering fixes may be needed in sibling callouts.